Combining a character's part models into one mesh fails whenever any part's material has no bump map or no emission texture. The atlas packing throws, so those models end up with no combined mesh. Worse, when no exception callback is registered, the hidden parts are never restored, and the model stays invisible. When a renderer had only been disabled rather than deactivated, it stays disabled even after a recovery. Combining should still work when the optional textures are missing, and a failed combine should always leave every part visible again.

Right now the combine step packs three atlases without any checks: main texture, bump map and emission. It calls PackTextures on m_BumpMaps and m_Emssions even when some entries in those lists are null. That seems to be what throws for parts whose material lacks those textures. I'd rather not give up on the whole combine. Instead I'll skip the bump and emission atlases when their lists contain a null. I'll leave their rects null and only call SetTexture for BumpMapName and EmssionName when packing actually happened. The UV remap probably uses only maintexRects, so it should be fine either way, though I still need to confirm that nothing between packing and material setup touches bumpmapRects or emssionRects. The main texture is still packed unconditionally, so a null in m_MainTexs can still throw.

The catch block has a structural bug. RecoverPart on m_MainModel and on each entry in m_PartModels only runs inside the m_OnCombineException != null check. So restoring the parts is tied to whether someone is listening for the error. I'll move the recovery out of that check so it always runs, and keep only the callback invocation inside it.

RecoverPart itself only calls SetActive(true) on each renderer's gameObject. In the merge path, a MeshRenderer that merged successfully is disabled with enabled=false, not deactivated. The comment there even says RecoverPart does not turn it back on. So RecoverPart also needs to set enabled=true, and that comment needs updating to match. Turning every renderer in originalMatData back on seems right here, because those are exactly the renderers the combine touched.

A test should pin down several cases. Combining parts where one has no bump map should produce a mesh, with no bump texture assigned. A forced exception with no callback registered should leave every part active and every renderer enabled. A forced exception with a callback should do the same and also fire the callback once.